The downloader's main window does not do its core job. Clicking Download with a link in the text box does not fetch the file. Nothing is recorded in the history lists. Tools > Show History does not open a history window that reflects past downloads. History saved in earlier sessions does not reappear when the program starts. I want Download to ask where to save the file and fetch it without freezing the window, with progress shown. Each finished download should be recorded with its link, start time, finish time, speed in kilobytes per second and file location. That history should survive restarts and show up in the history window.

Form1 already has routines that write the five history list boxes to the registry: savedownloadlinks, savelistviewstrttime, savefinishtime, savelistviewkbs and savelistviewdrvlocs. The comment above them says each list is one multi-string value under the key where zEula keeps AcceptEula. Nothing I can find in Form1 reads those values back at startup, runs a download from btnDownload, or opens the history form from ShowHistoryMenuItem. In hstory, history_VisibleChanged calls MainForm.lodelstviewcntrl, but it has no Handles clause, so it never runs. Showing the history window therefore never refills its list view.

For loading, I plan to open Software\blazingdownloader\ under CurrentUser in Form1_Load. I use CreateSubKey so a first run without the key still works. I read DownloadLinks, StartTimes, FinishTimes, KilobytesPerSecond and FileLocations, each defaulting to an empty string array when the value is missing. Those names need to match what the save routines write, and I still need to check that. The five lists must stay aligned row by row, because the history view probably pairs them by index.

For the download, the simplest route the code suggests would be a blocking call inside the click handler. That would freeze the form and give no progress feedback. I would rather use BackgroundWorker1. The click handler takes the URL from flelinkTextbox and proposes the URL's file name in SaveFileDialog1. It returns quietly if the dialog is not confirmed. Otherwise it disables btnDownload, resets ProgressBar1 and passes the chosen path to the worker. Disabling the button is the rule for overlapping downloads: a second one can start only once the first has finished, so the single _currentUrl field stays valid. That field still needs declaring, along with imports for Microsoft.Win32 and System.ComponentModel if they are missing.

DoWork records the start time and reads the response in 8 KB chunks into the file. It reports a percentage only when the server sends a positive ContentLength, so an unknown length leaves the bar at zero instead of dividing by zero. It returns the start time, finish time, byte count and path as the result. RunWorkerCompleted runs on the UI thread and always re-enables the button first. If the worker failed, it shows the error message and records nothing, so a 404 never creates a history row. On success, it adds one entry to each list. The speed is bytes divided by 1024 divided by elapsed seconds, with the seconds clamped to at least 0.001 so an instant local download cannot divide by zero, and it is formatted as "0.00". Then it calls all five save routines, so the history survives even if the app is killed later.

The Show History handler only needs to show hstory. Adding Handles Me.VisibleChanged in hstory then makes the window reload from the main form's lists each time it appears.

Tests should serve files from a local HTTP listener and answer the save dialog automatically. Each test should check that a downloaded file's bytes match what was served and that every list gains exactly one entry per download. After a restart, the saved history should load back into the list boxes and appear row for row in the history window's DownloadList. A failing URL should re-enable the button and add nothing.